The Sunset back-navigation test gets into the Sunset scene by calling the scene loader directly through reflection. It never goes through the album. The test should reach Sunset the way a player does, by opening the 3★ album and picking the card, so the whole path is covered in both modes.

The test boots the game, taps Go_First and waits. It then looks up ScenesManager: in Android mode it goes through GameController.I.Assembly, otherwise it uses the type directly. It invokes LoadingScene with "Sunset", true and null, which is what wAlbumView does on the second tap of a 3★ card. So the claim in the test's name, that back returns to the courtyard with the album open, rests on a shortcut. The menu, the album window, the star toggle and the card's own handling are all skipped. The reflection branch also ties the test to the static signature of LoadingScene.

I'll drive the UI instead. The steps are click wMenu/Btn_Three, then wMenu/Go_Three/Btn_Album, then wAlbum/Inner_Bg/Toggle_ThreeStar. After that I click the first card under wAlbum/ThreeStarAlbum/Grid_ThreeStar three times. One subtlety: a click flips the card's toggle, so the clicks go on, off, on. Picking the card again therefore takes the third click, not the second. I'll say so in a comment. The Sunset assertion and the back steps stay as they are.